The configuration class carries several misspelled public names: ClearConfigEditied, the WPFildMaxDepth property, SetWPFildMaxDepth and the private AddMoiveExt. Callers in the settings form have to repeat these typos. The default wallpaper group name is typed as a bare "Default" string in several places. Local names such as tbl2, tbl3, mValue and nearOreUnderItem say little about what they hold. I want the names corrected and made readable, and the default group name defined once. This must not change behaviour or the saved config format, because existing user config files have to keep loading.

Several names in this config class are plainly misspelled. ClearConfigEditied resets mflgEditConfig and calls mWallParams.ClearEdited. WPFildMaxDepth and SetWPFildMaxDepth wrap mFindMaxDepth, and the setter clears the file list when the depth changes. AddMoiveExt forwards to WPFileNameExt.AddMovieExt, so the correct spelling already exists one call away. I will rename them to ClearConfigEdited, WPFindMaxDepth, SetWPFindMaxDepth and AddMovieExt and keep their bodies as they are. Only the names change.

The public renames reach outside this file. The settings form reads mConfig.WPFildMaxDepth to fill textBoxFindMaxDepth, and it calls ClearConfigEditied after loading and again after SaveConfigTimer. The handler that validates textBoxFindMaxDepth calls SetWPFildMaxDepth. All of these call sites have to change at the same time or the build breaks. I am renaming instead of adding correctly spelled aliases next to the old names. Aliases would keep the typos alive and leave two names for one thing. Any other callers in the project still need a search before I finish. Inside this file, ClearConfigEditied is called at the end of config loading and in the save path next to ClearWpListEdited, and both need the new name.

The literal "Default" appears in SetupAfterConfig and in the fallback when the current wallpaper group name is empty. It also appears in each branch that picks the active group (weekday, time of day, Sel1Grpname) and in IsDefaultGrpName. If one copy drifts, group lookup and the default-group check would quietly disagree. I will point all of them at WPGroups.defaultGrpName, since the groups class is the natural owner of that name. I still need to check whether that constant already exists or must be declared there. Its value has to stay exactly "Default". Existing saved configs hold the group name as text, and a different value would stop the group from resolving.

The local renames are for readability only. tbl2 becomes tblCalendar and tbl3 becomes tblViewParams in both version branches of the save routine. mValue in the time-group loader becomes tmGrp. In the time-of-day lookup, nearOreUnderItem becomes nearOrUnderIndex, because it holds an index into sortedTmGrp. The obj parameters of the Font and Color serializers become font and color. Temporaries that are returned straight away get inlined: the converter results, the path name in the wallpaper list writer, WpListIndexStateFileName and the holiday file path. None of this changes control flow. The comparison against hour, the i-1 step and the wrap to Count - 1 all stay exactly as they are.

I have to be careful not to touch the strings that end up on disk. The table names "Calendar" and "WPViewParams", the row keys such as "ShowCalendar", "viewcenter" and "WP_BGColor", and the column names NAME, KEY and VALUE all stay the same. The loader also still matches on "MovieExt" and "PictExt". Only the C# identifiers that hold these tables change. A config file written before the change will therefore load after it, and a file written after it will match what older builds wrote.

For tests, I want a round trip: save a config and load it back, then confirm the calendar colours, font, view flags and find depth come through unchanged. After loading, IsConfigEdited should report false. IsDefaultGrpName("Default") should return true. When no group name is set for the weekday, time slot or Sel1Grpname, the lookup should return the group stored under "Default". A time-slot test with an hour before the first key should confirm the wrap to the last entry still happens.